The row-range parameters of KillHazardsInRows are named aMin and aMax, yet the loop treats aMax as the lower row and aMin as the upper one. Callers can easily pass them the wrong way round and silently kill nothing. The parameters need names that say which bound is which.

In KillHazardsInRows the inner loop starts at aMax and runs while i <= aMin. So aMax is really the smaller row number and aMin the larger, which is the reverse of what the names say. Someone reading the signature and passing a real minimum first and a maximum second gets an empty range, and no bomb in those rows is forced armed or exploded. The comment above the loop already warns about this, which shows the names are the cause. I am renaming the parameters to aHighRow and aLowRow in the same order and keeping the behaviour as it is. Reordering the parameters to (low, high) would read more naturally, but every existing caller would then have to swap its arguments.

CEnemyManager.KillEnemiesInRows has the same aMin/aMax pattern, so I am renaming it the same way so the two methods stay consistent. The comments in both need the new names. Because only the names change, the callers probably need no edits, though they are worth a look to confirm they pass the high row first. A test should pin down that passing aHighRow = 5 and aLowRow = 2 hits rows 2 through 5 inclusive, and that passing them reversed hits nothing.